The Wall script mixes System and UnityEngine types. It calls Math.Min from System and writes the Vector3 type with its full UnityEngine prefix. This makes it read unlike the project's other Unity scripts. The wanted result is that it uses Unity's own API and namespace throughout, and its behaviour stays exactly the same.

At present the Wall script imports System only so that InitializeWall can clamp m_rowCount with Math.Min against TileList.Length. When it places each tile it writes out UnityEngine.Vector3 in full, because there is no UnityEngine using directive. I plan to drop the System import and add UnityEngine. The clamp then becomes Mathf.Min, and the tile position uses the plain Vector3 name. Both arguments to the clamp are ints, so Mathf.Min's int overload applies and the clamp result is unchanged. The x offset, i - (m_rowCount - 1) * 0.5f, also stays the same.

One risk needs checking. With UnityEngine imported, any name it shares with GOSRun would become ambiguous. Wall uses BaseEvent, Tile, TileType and DispatcherObject, so I need to confirm GOSRun doesn't define anything that clashes, such as a Random or Object. Other files are being tidied too, for example by adding braces around a foreach body. A test should pin two cases: a _rowCount larger than TileList.Length is still capped, and the active tiles are still centred about zero.